The "Gesamtzahl der Tage" on this form depends on the start and end times of day as well as the dates, so the same trip can print a different count depending on the hours. For example, 22:00 on the 8th to 08:00 on the 10th prints 2. The count should always be the calendar days from the first day to the last, both included, as on the other funding forms.

Right now the code builds a TimeSpan from the difference in Ticks between Ver_Ende and Ver_Beginn, adds the one day in dt, and prints TotalDays with the "0" format. Any time-of-day difference ends up as a fraction that rounding then decides. The old comment's own examples show the problem: 20:00 to 08:00 gives 2.5 and prints 3, while 22:00 to 08:00 gives about 2.42 and prints 2. Funding forms count calendar days, so the hours should have no effect. I could try to fix the rounding instead, with Ceiling or Floor, but that still leaves the result depending on the times. Taking .Date on both DateTimes before the subtraction removes the cause. The difference is then whole days, and the "0" format only prints an integer.

The same calculation exists in the other forms: the FM application, the cover sheet and the AJR statement of use. They need the same change so that every document agrees, and each comment has to be rewritten. A test should set a late-evening start and an early-morning end, such as the 1st at 22:00 to the 5th at 08:00, and check that each form prints 5.